In the PVP info window, the reward button and the charge-PVP-point button do nothing when pressed. Their handlers compare the incoming command type against unrelated button enums, so the check never matches. Both buttons should open the ranking view and the charge dialog when pressed, as other windows' buttons do.

Both handlers gate their work on the `_type` argument. FUNC_BTN_REWARD checks it against `E_BTN_IF.CLK`, and FUNC_BTN_CHARGE_PVP_POINT checks it against `E_BTN_BASE.E_BTN`. Other windows use a different value again for the same check: `GVWndComBtn.E_BTN.CLICKED`, `IW.CMD_LCLICK_U`, `WndEvent.TOUCHED`, and so on. The button dispatch probably sends one common command type, so each of these ad-hoc values matches only by chance, if at all. The fix is to compare against `E_COMMAND_TYPE.COMMAND` everywhere. I'm not adding aliases or mapping each old enum, because one shared value keeps every handler consistent. The bodies stay as they are: the ranking layout starting at x = 20, and `GVChargeBP.Create` in MATCH mode.

The same swap is needed across many other windows and children, including close, confirm, decide and friend-send buttons. Some handlers use `switch` cases rather than `if`, so those need the same fix. For ChildBase handlers that re-post `_type` through PostCommand, the receiving parent's expectations need a look. A test should send a COMMAND event to each button and check that the handler returns true and performs its action. It should also send other types and check that they still return false.